In the Bluetooth connection code, the local variable that holds the reflected `createRfcommSocket` method is named just `m`. That makes the channel-1 reflection fallback hard to read and review. It should carry a descriptive name, with behaviour left exactly as it is.

The connect path first tries reflection. It looks up `createRfcommSocket` with an int parameter on the device's class, stores it in `m`, then calls it with channel 1 and casts the result to `BluetoothSocket` in `m_socket`. Any exception lands in the catch, which falls back to the UUID-based, insecure socket. The only problem is that `m` says nothing, and next to the field `m_socket` it even looks like part of the member prefix convention.

I'm renaming the local to `createRfcommSocket` so it matches the Java method it holds. The lookup signature, the channel-1 argument, the cast and the catch fallback all stay the same. A C# local can share its name with the string literal without conflict. I'll still check that nothing else in the method is already called `createRfcommSocket`. This is purely a rename, so it needs no new test; existing connection behaviour should be unchanged.